A covering can currently be made a barrier of itself, because the self-check compares against the wrong object. Segments are also recomputed for coverings that have been deleted and are kept only for undo. Both corrupt the flooring results. A covering should never block itself, and a deleted covering should produce no segments.

In the barrier setter, when status is true, the code adds the barrier as a persistent reference unless it is already set or equals Parent. The object a covering sits on is AttachedObject, though, so the guard probably never catches the covering's own shape. The covering can then end up as a barrier to itself. I'll compare against AttachedObject instead, so that SetBarrierStatus(flooring.AttachedObject, true) reports no change.

On recompute, the code calls RemoveSegments and then rebuilds Segments whenever ParentLayer.IsActive is true. A deleted covering stays around for undo, so it still produces segments and probably feeds variant counts. I'll also require IsActive on the covering itself. The partition's IsValid gets the same IsActive check, because deleted partitions also stay in their list. Tests should cover a rectangle's piece count, adding and deleting partitions with the resulting variant lengths and counts, and refusing the self-barrier.